When a phone number is typed key by key into the phone field, the leading "+" vanishes as soon as it is typed, so an international number such as "+49 170 5551234" cannot be entered and sent as written. The "+" should stay, and the typed digits should follow it in order.

In fixNumber, type 3 builds the digits into sb and notes in hasPlus whether a '+' was seen. It only puts the '+' back in front when sb already holds something. A field that contains just "+" has no digits yet, so the result is "". The text box runs the fixer on every TextChanged, so the first keystroke is wiped out at once. I will drop the sb.Length check so that a lone "+" is returned as "+". Text with no digits and no plus still comes back as "", and the doc comment needs to say that a lone "+" stays.

That alone is probably not enough. The validate handler in the text box assigns Text, and that likely moves the caret. Later keystrokes could then land in the wrong place. I will keep the caret after the typed text, shifted back by however many characters the fixer dropped, and clamp it at 0. A test should type "+49 170 5551234" one key at a time through SelectedText, press send, and check that the log records "+491705551234".